Pipe creation for residential drainage fails or misbehaves in a few cases. When the last wall segment carries a single floor drain or cleanout, not every segment on that wall is dropped. Consecutive entries on the same wall survive, so the route is built against a wall that should have been ignored. The command also crashes when a fixture has no sanitary connector, and when a segment carries no fixture list. An empty segment collection reaches the same logic too. The command should finish in all of these cases and produce sensible routes rather than throwing.

The bare-drain cleanup walks C with an ascending index and calls C.Remove on matches. After a removal, the next item slides into slot m, and the loop then increments past it. When two adjacent entries share lastElement.wall.Id, the second is never tested and stays in the list. The simplest fix that keeps the existing shape is to iterate from C.Count - 1 down to 0. Removals then only shift items that have already been checked. I'm choosing this over RemoveAll because it leaves the surrounding structure and the break logic intact. I'm also tightening the guard to C != null && C.Count > 0. The block below works from the final entry in C, so an empty list should not enter it; I still need to confirm how lastElement is obtained.

For the fixture offset, the code assumes sanitaryConn is found among the connectors and dereferences its Origin unconditionally. Fixtures without a sanitary connector throw a NullReferenceException. I'll start offset at 200.MmToFoot() as a fallback. It is only overwritten with the projected distance from the connector origin, flattened to pipePoint.Z, onto fLine when a connector exists. The 200 mm value is a reasonable default clearance, but I should check that it matches what other branches use for offset.

Later, C[i].familyInstanceList is sorted by distance to startPoint1 with no null check, so a segment without fixtures throws. Coalescing to an empty list makes the ordering and foreach simply do nothing for that segment. That is the behaviour I want: the segment is still processed, just with no fixtures. Tests should cover several things:
- several consecutive segments on the drain wall are all removed;
- an empty C passes through without errors;
- a fixture lacking a sanitary connector gets the 200 mm offset;
- a segment with a null familyInstanceList is handled like an empty one.